The method that re-applies the DECLINED status to incoming updates keeps a boolean flag that is set when a declined update matches on Id and ServerURL, but nothing ever reads it. It clutters the loop. Tidy it away without changing how declined updates are matched or marked.

The method loads declined updates with db.GetUpdateWithStatus(UpdateStatus.DECLINED) and allocates a matched array with one slot per declined entry. The first pass compares each declined update with upds[j] on Id and on ServerURL, using a case-insensitive invariant-culture String.Compare. On a match it sets upds[j].Status to DECLINED, records matched[i], and breaks. The local found is also set to true there. As far as I can tell from the method, nothing reads it: the later Id-only pass relies on matched[i] to decide which entries to skip. So found is leftover state and can go.

I am not replacing it with anything. The per-entry matched array already carries the information that matters, and a single method-wide flag could not express which entries to skip anyway. Behaviour should stay identical. Before deleting it, I still need to confirm that no later code in the method refers to found. A regression test should pin down the current behaviour: a declined update that matches on Id and ServerURL is marked DECLINED and skipped in the Id-only pass. A declined entry whose ServerURL differs still gets the Id-only pass.